When the engine stops, the Exchange mail-server module's inbound queue workers keep running. They loop forever and wait on the queue with no way to leave. Stopping the engine should end those workers cleanly, letting any message already in progress finish, so shutdown does not leave stray threads behind.

Today each InboundQueue worker runs `while (true)` and waits in DeQueueMessage while `mQueue.Count == 0`. CloseThreads only joins each thread for one second, gives up, and leaves the threads running. ExchangeServer owns `_inboundQueue` but has no way for the engine to release it. I add a stopping flag. CloseThreads sets it and calls PulseAll under `mSyncObject`, and both the wait loop and the worker loop check it. A worker then finishes its current message and exits. Making the threads background would also avoid the hang, but it would cut work off mid-message. ExchangeServer becomes IDisposable and disposes the queue, which the engine's Stop probably calls.

I still need to confirm that InboundQueue's Dispose reaches CloseThreads. I also need to check what DeQueueMessage returns when it wakes to an empty queue; the worker already skips null or empty messages. The service's `_exit` stays, because the client message queue's workers are still endless, and its comment should say so. A test should create a queue, keep `mThreads` before disposing (CloseThreads nulls it), and assert that no worker is still alive.